In the level the test scene builds, the player's melee collider exists but the player manager never gets a reference to it, so anything that goes through the manager to reach the melee hitbox finds nothing. The built level should hand that collider to the manager.

Right now the level builder adds a MeleeSendBack to the melee object and gives it the manager. It keeps nothing the other way round, so the manager's meleeCollider field is left unset. The player code probably reads meleeCollider, for instance to switch the hitbox on and off or to send back shots during a swing. In the built scene that read hits null or does nothing. The new test helpers for homing shots, the camera and bars suggest melee deflection of enemy shots is what the tests are about to cover, so this link has to be real.

The least intrusive fix is to take the component that Add already returns and pass it to manager.Set under "meleeCollider". That avoids looking it up later with Find, which would be less direct. I should check that the manager's field type really is MeleeSendBack and not a bare Collider; if it is a Collider, I would pass the melee object's collider instead. A test should swing the melee at a Shot fired at the player and check that it is sent back, or at least that the manager's meleeCollider is non-null and belongs to the melee object.